The shared-viewing ("一起看房") WebSocket channel doesn't work the way other server traffic does. It dials the default server's URL directly. Every other request is routed through the configured server address (FENVALIX_SERVER), and this connection isn't. It also carries no authorization, so the server can't tell who is connecting. The demo channel should reach the same server as everything else and be authenticated.

Right now SocketMessageHandler takes the default QCServer for the current environment and swaps the leading "http" in server.url for "ws". It then appends "/ws" and opens a ClientWebSocket with no headers. Other requests go through UnityEngine.Networking.StandInHosts.Map, which sends them to the FENVALIX_SERVER address. This socket skips that step, so it can end up somewhere different from the rest of the app. The authorization token only travels inside each message body, not on the connection handshake.

I'll build the full http URL including "/ws" first and pass it through StandInHosts.Map, then convert the scheme. That way the mapping sees the same kind of http URL other requests give it. The order matters: mapping after conversion would probably make it miss the address. The "http".Length substring also covers https, which becomes wss, as long as Map keeps an http(s) scheme. That still needs checking. I'll set x-authorization from AppProxy.instance.authorization before connecting. If that value is null at connect time, it's worth looking at what the header call does. A test should check the mapped ws URI and that the header is present.